On the first frame, a space object's velocity is measured from the world origin rather than from where the object actually starts. This gives a bogus velocity spike and can swing the object's facing toward the origin. The first frame should count as no movement.

Right now m_lastPosition starts as the zero vector. On the first Update the inequality check sees the object at a nonzero position as having moved. It turns transform.forward along the direction from the origin, and Vector3.Distance measures from the origin, so that distance probably feeds into m_veloctiy, while m_timeSinceLastCalculation only accumulates Time.deltaTime. Any object spawned away from the origin gets a large false first reading and a wrong heading.

I'll add a flag, m_hasLastPosition, and on the first Update seed m_lastPosition from the current position before anything else runs. The direction check then skips and the distance is 0. I'm choosing a flag over comparing against Vector3.zero because an object may legitimately sit at the origin. I'm keeping it in Update rather than Awake or Start because the subclass setup may move the object after those run, though that still needs a look. The misleading comment gets updated. A test should spawn the object away from the origin and check that the first-frame distance is zero and the facing is unchanged.